The card uploader forms (ZyCardUploaderForm, and likewise the Rcl and plain card uploader forms) keep their controller in a private field named `c`, and every override and event handler reaches through `c`. The constructor parameter is also `c`, so it shadows the field, and the code relies on `this.c = c`. This single-letter name makes the forms hard to read and search, and it makes the parameter-versus-field distinction easy to get wrong. The field and parameter should have a descriptive name that matches the public `Controller` property, and the forms' behaviour must stay the same.

Today ZyCardUploaderForm holds a `ZyCardUploaderController` in a private field called `c`. The public `Controller` property returns it. The constructor takes a parameter also called `c`, uses it in the base-constructor call to build the window title from `Model.ZyName` and `Model.CourseName`, and then assigns it with `this.c = c`. Every override goes through that one field: `Model`, `ScannedCountStr`, `ScannedAllCount`, `Status`, `UploadFileStatus`, `OpenScanner`, `CloseScanner`, `StartScan`, `ShowSheet`, `DeleteSheet`, `Upload` and `ResetModel`. Nothing is broken. The problem is readability: `c` tells a reader nothing, and searching for it in the file is hopeless.

I'm renaming both the field and the constructor parameter to `controller`. That matches the public property `Controller`, so the field now reads as the property's backing store. I considered two alternatives. One is to drop the field and use an auto-property, but the overrides are written against a private field and I want this to be a pure rename with no change in shape. The other is an underscore prefix, but the sibling forms don't use that convention and I want all three to look alike. Because the parameter keeps the same name as the field, `this.controller = controller` stays necessary. That is fine and idiomatic.

The one spot to check carefully is the constructor's base call. It runs before the body, so it must use the parameter, and it can only see the parameter anyway. After the rename it reads `controller.Model.ZyName`, which still refers to the argument and not the still-unassigned field. The lambda in `OpenScanner` that subscribes `UploadSuccess` to `SaveZips` captures the field through `this`, and it keeps doing so. I also need to make sure no occurrence is missed. Any leftover `c.` would not compile, so the compiler catches omissions. The parts of the file beyond `ResetModel`, such as `ClearImg`, still need a look in case they touch the field.

The same rename applies to RclCardUploaderForm, which has the identical structure with Rcl types, and to CardUploaderForm. CardUploaderForm uses the field in its load, closing, scan and upload handlers as well. I'll do all three together so the forms stay consistent. Anything outside these classes goes through the public `Controller` property, which keeps its name, so callers are unaffected.

No new behaviour comes with this, so a test should pin down that nothing changed. It should check that the window title still combines the ZyName and CourseName from the controller's model. It should check that `Controller` returns the same instance that was passed in. And it should check that `StartScan`, `Upload`, `DeleteSheet` and the other overrides still delegate to that controller instance. A successful build of all three forms is the main guard against a stray reference being left behind.